The class keeps a private DataView named just `d`. It holds the filtered list of hardware slots (rows with HType = 2, sorted by ID). The slot accessors read from it. In the settings-loading code, a local named `grsize` actually holds the rack id read from the settings row. It is then used as a combo box index and a row index into the rack view. These names mislead anyone reading or maintaining the slot and rack code. They should say what they hold, and behaviour should not change.

Right now SlotsNumber builds a DataView over the "Hardware" table filtered on "HType = 2" and sorted by "ID". It stores that view in the field `d` and returns its count. SlotBaseAddress, the Type accessor and SlotBaseSize then index into that same field by slot number. A one-letter field name at class scope tells me nothing, especially next to well-named neighbours like `childview` and `dvsettings`. So I'm renaming it `slotview` and updating the five places that use it. Nothing else in the class should refer to `d`, but I'll check with a search before building. A leftover reference would simply fail to compile, so the compiler will catch any I miss.

The second spot is the settings load. There `grsize` is read from dvsettings[0]["Rackid"] and used for comboBox1.SelectedIndex and for dataview[...]["Size"]. It reads as a size, but the real size is what gets assigned to `racksize` afterwards. Calling it `rackid` removes that confusion. It is a local, so the rename stays inside that method.

Both changes are pure renames, and I'm deliberately not touching logic. The slot accessors still depend on SlotsNumber having run first, or the field is null. SlotBaseSize has no try/catch around the lookup, unlike its siblings. Those are separate concerns. Existing behaviour should be the measure: the slot count, the octal-parsed address and type values, and the selected rack index and size must all come out the same as before.